The boss attack car rams the player no matter how far apart they are along the road, though a ram should only happen within 2.5 units in z. Its lifetime also does not reliably run down each unpaused frame, so it may never stop attacking.

The ram check in NPC_BOSS_AttackCar joins three clauses with ||: the z positions are equal, the car is at most 2.5 ahead, or the player is at most 2.5 ahead. One of those two differences is always zero or negative, so the check always passes and the random ram roll runs at any distance. Changing the middle || to && fixes this. Because && binds tighter than ||, the check becomes "equal, or within 2.5 both ways", which is just |dz| <= 2.5. The equality clause is now redundant but harmless, so I leave it. The fallback to moving then happens whenever the gap is larger.

For the lifetime, Update returns early when the car is more than 40 units ahead. So any countdown placed after that return stalls while the car waits out there. I call liftTimemath() each frame right after the pause check, so time passes only when the game is not paused. I still need to check that it isn't also called later in Update, or the time would run down twice as fast. A test should pin down rams only inside 2.5 units and a lifetime that still expires while the car sits far ahead.